The test file in MibeNo.Tests still contains unresolved merge conflict markers from merging the issue14 branch, so the test project does not compile. Both the grid-after-switch-and-filter test and the download-file test should be kept, compile, and run.

A merge left the HEAD and issue14 conflict markers in the test class. The HEAD side holds GridShowsTheViewsRowsAfterASwitchToASmallerAuditAndAFilter, which filters the viewer and checks that view.Count is below all and equals Shown(viewer). The issue14 side holds DownloadFileSavesTheCompressedFileUnderTheChosenName, which checks that the saved file reads back as "remote data". The markers split both methods mid-body. The grid test has no closing braces on its side of the conflict region, and the download test has no [Fact] of its own because the one above the markers was meant for one method only. The file cannot build this way.

Both tests cover separate features and both are wanted, so I keep both rather than choose a side. I drop the three marker lines and close the grid test's inner block and method after its last assertion. I then put a new [Fact] in front of the download test so xUnit finds it. The download test's existing closing braces stay as they are. There is no new behaviour to test. The two tests compiling and being discovered as separate facts is the check.